Entering the 20, 21 and hat (type 22) activity copies is broken. tryEntry20Copy, tryEntry21Copy and tryEntryHatCopy ask for the live activity under enum members (KingTomb, TimeHat, ChessBoard) that do not correspond to real activity types. So even while the activity runs, players probably get the "no activity" prompt. Entry should find the running activity of the type named in each comment.

Each entry method calls mailController.getAliveActivityBy and shows prompt 2265 when it gets null. The members it passes were appended to kActivityType under a comment saying their numbers only follow the existing ones (KingTomb = 25, TimeHat = 26, ChessBoard = 27). They are not the type ids the comments name (20, 21, 22), so the lookup most likely never matches a live activity. The return handlers elsewhere are also out of step: processReturn20Copy uses SPY and processReturn21Copy uses DEVINE, which are different members from the ones the entry methods use. So entering and leaving do not even agree with each other. I will point entry at enmActivityType_100Floor, enmActivityType_SmallGame and enmActivityType_100Meter. I still need to check that these carry the values the comments name.

Adding more appended members would not help, because their numbers would still be guesses. So I am removing those members from kActivityType and kActivityState, which means every caller must move to a real member. That covers the return handlers, gang battle, gang boss, the question copy and the prepared/none state checks. ACTIVITY_YIYAN and PreFinish stay for now. A test should check that when a live activity of each type exists, entry does not show prompt 2265, and that the prompt does show when no such activity is live.